Nothing in the play-through tests covers the quarry and golem flow: a player sends essences on the possess-golem mission to a finished quarry, they fill its orbs with the player's colour, and a golem appears that belongs to that player. A test should drive a real two-player match through this and check the outcome. The quarry's normal build time is too long to wait for in a test. The shared build helper also presses to build before the side can afford the unit and mission. That makes back-to-back builds fail.

The test harness already reads private state through a reflection helper that finds an instance field by name, public or not, and returns its value. Build moves the pad's spirit to its capital and waits for the last build to finish. It then pulls through the unit and mission choices and presses A until IsBuildingUnit reports true. Nothing checks whether the player has enough currency. If a test queues two essences in a row, the second press probably lands while the side is short of money, and the press-until wait fails for that reason rather than for any real fault.

I'll add a wait inside Build, right before the press, until MyCurrency() is at least unitCost[unitOptionsIndex] plus stanceCost[selectedStanceIndex]. That is the cost of the option and mission just picked. I'll give it a 30-unit limit through the existing Until helper, and update the summary to say Build now waits for the money. Waiting in the shared helper beats padding individual tests with delays: every caller gets correct behaviour, and callers that can already afford the build pass straight through. The quarry has the opposite problem, a 60 s build clock. Rather than wait for it, I'll add a setter beside the getter that uses the same binding flags and call SetValue, then put "buildTimer" at 59f so the game itself finishes the quarry within the test. This relies on the field being an instance float named buildTimer that counts up to 60. I should confirm that in Quary before trusting it.

The new test starts a two-player match and takes the single Quary. It asserts GolemReady() is false at first, then advances the timer and builds two essences on FindGolem. After that GolemReady() should be true. The test waits up to 20 for OrbColor(0) to equal my colour, and checks that no GolemOne exists yet, so the golem is not created at the same moment as the first orb. It then waits up to 15 for a golem.

After that it pins down the result. There is exactly one golem, and MyOwner() is the same player as me. numberOfGolems is 1. No Essence remains, because they are consumed. GolemReady() is false again, so the quarry resets. The last two checks catch essences lingering or a quarry that could spawn a second golem for free. I also want the assertion on GolemReady being true to come after both builds, since the timer may have finished the quarry during the builds.